The COM wrapper class in the DSO namespace that implements the cube interfaces (`_IOlapCube` among them) does not line up with how those interfaces are declared. Several read-only members, and one write-only one (`Parent`), are exposed as C# properties. The interfaces they are meant to satisfy probably declare the same members as explicit accessor methods, so the class fails to implement them. The class should expose these members the way the interfaces require, with the same marshalling and call semantics, so that the interop assembly builds and the COM object can be used through its interfaces again.

Right now this class declares a group of members as extern properties, each with a single accessor. That accessor carries `MethodImpl(MethodImplOptions.InternalCall)` and, for strings and objects, a `MarshalAs` return attribute. The group includes `AllInterfaces`, `ClassName`, `name`, `num`, `TransactionTime`, `GUID`, `Visible`, `Datasource`, `SliceString`, `OLAPMode`, `SQLFlags`, `IsDistinct`, `PersistedCacheName`, `HugeLevelThreshold`, `MeasuresLevelName`, `MeasuresDimensionName`, `UpdateDate`, `ContainsDistinctCount`, `Linked` and `RemotePartitions`. The odd one out is `Parent`, which has only a setter taking an `IDispatch`-marshalled value. `DatasetName` is an explicit `_IOlapCube` property.

The cause is probably the interface side. `_IOlapCube` and the common object interfaces now seem to declare these members as plain `get_X()` and `set_X(...)` methods, the way the new `_Aggregation` interface declares `get_Valid` and `set_DatasetName`. C# does not let a property implement an interface method, even though the property compiles down to a method of the same name. So the class no longer satisfies its interfaces. I need to check each interface to be sure which members changed. `IsVirtual`, `FactTable`, `LastProcessed`, `DrillThroughColumns`, `DrillThroughFrom` and `EnableRealTimeUpdates` should stay as properties, because nothing suggests their interface declarations moved.

The fix is to turn each affected property into an extern method named `get_X` or `set_X`. I will move the `MethodImpl` and `MarshalAs` attributes from the accessor onto the method and keep their existing order. Public members stay public virtual. `DatasetName` stays an explicit implementation, now as `_IOlapCube.get_DatasetName()`. One alternative is to keep the properties and add forwarding methods next to them, but extern InternalCall members cannot have bodies, and two members for each vtable slot would confuse the COM layout. Another option is to change the interfaces back to properties. The sibling classes (`PartitionClass`, `CubeGroupClass`) are moving to the accessor-method form, so matching them keeps the DSO wrappers consistent.

`set_Parent` is the edge case. I will keep it as a by-value `[In] [MarshalAs(UnmanagedType.IDispatch)] object p0`, which matches the old setter's `[param: In]` and `IDispatch` marshalling. `CubeGroupClass` uses `[In, Out] ref` for its setters, such as `set_name` and `set_Valid`, so I should confirm that the interface signature for `set_Parent` really is by-value and not by-ref. If it is by-ref, the method will not bind to the interface slot. Member order also matters, because COM dispatches by vtable position. I will convert each member in place rather than regrouping them.

Other code has to follow. Any C# caller that reads `cube.Datasource`, `cube.name` and so on, or assigns `cube.Parent = ...`, will break and must call the methods instead. `PartitionClass` and `CubeGroupClass` get the same treatment. In `PartitionClass`, `get_DatasetName` is public rather than explicit, which is fine if that matches its own interface. Any other class in the DSO namespace that implements these interfaces probably needs the same conversion.

For testing, the main check is that the assembly compiles with every interface fully implemented. A reflection test should confirm that the class declares `get_Datasource`, `get_SliceString`, `set_Parent` and the rest as methods, keeps the `BStr` or `IDispatch` return marshalling where it was before, and still exposes the members that stay as properties. A further test should map each interface method to the class method through `GetInterfaceMap` for `_IOlapCube`, so that a wrong signature such as a by-ref mismatch on `set_Parent` fails loudly.